The instrument text readers seem to depend on the machine's regional settings. On a PC set to a comma-decimal culture such as German, Shimadzu exports and MU text exports may not give the same m/z values and retention times as on an English-locale machine. A single decimal point can be misread, so every downstream transition is wrong. Exports should read identically whatever the current culture is. Also, an MRM schedule file that has no Polarity column should be rejected as a failed load, not half-imported. These behaviours should be covered by tests so they stay fixed.

The reader tests today only run under whatever culture the test host has. That is almost always one with a dot decimal separator. So the Shimadzu test checks Q1, Q3 and times from a positive and negative trace, and the MU test checks file name, version, intensities and TotalArea. None of that would fail if the parsers called double.Parse with the current culture. Under de-DE the dot is the group separator. A value like "150.15" then probably turns into 15015 instead of failing loudly, which is exactly the kind of silent corruption I want to catch.

I want a test path that runs the same read under a comma culture and compares against known values. I'll put a small helper in the shared test utilities that switches CultureInfo.CurrentCulture to de-DE, awaits the read, and restores the previous culture in a finally. Other tests in the run must not inherit German formatting. Because the lambda is invoked after the culture is set, the async read picks it up. A generic Func<Task<T>> keeps it usable for the synchronous target importer too, via Task.FromResult.

For Shimadzu I'll reread the existing export under the comma culture. I'll assert the Q1 values 200.25 and 300.5 and the Q3 values 100.75 and 150.2 across the traces. I'll also assert that the first trace's Time equals the one parsed normally, so retention times are pinned as well as masses. For the MU export I'll change the m/z line from 150.10 to 150.15 before reading, so the expected Q1 is a value specific to this read. Then I'll check Q1 is 150.15 and the Time array matches the normal trace. If the readers themselves still parse culture-sensitively, these asserts will fail. The parsing code in the readers probably needs a look to pass an invariant format provider.

The MU test already repeats the same WithFile/OpenRead/CreateDataFromTextFileAsync block twice, and a third use would be noise. I'll pull it into a small static helper that takes the text and returns the DataFile. The schedule test has the same problem. It writes a temp file, opens it and calls LoadChannelsFromFileStream inline with an Assert.True inside the using. Since I now need a second load, I'll extract a helper that writes the text, loads into the given MrmSchedule, returns the bool and always deletes the temp file.

With that helper, the missing-column case becomes one line. It is a header with Name, Type, m/z(1), m/z(2), collision energy and start and end times but no Polarity, plus one data row, loaded into a fresh MrmSchedule so it can't disturb the three-channel schedule the rest of the test depends on. The expectation is false. Whether the loader currently checks for that column or throws on the lookup still needs checking in MrmSchedule. If it throws, the test will surface that rather than quietly pass.

The existing assertions stay as they are: channel count three, two events, and everything after. I'm only adding behaviour checks and collapsing duplication. The target importer test elsewhere gets the same comma-culture treatment with the new helper, comparing Q1 values and an integration end time of 3.5. That keeps the culture coverage consistent across three text inputs rather than only the two instrument formats here.